The report helpers for a party's payments and cheque status build their SQL by pasting the party id, the id list and the from/to dates straight into the query text. If any of these holds an apostrophe or other stray characters, the report query breaks or runs something other than intended. I want every value these report methods take as a plain value to be passed to the database as a properly quoted literal. The individual-party reports, the multi-party payments report and the date range of the combined cheque report should all behave this way. Report descriptions and results for normal input should stay unchanged.

Right now ChapPardakhtha, ChapPardakhthaJamei, ChapVaziatChekha and ChapVaziatChekhaJamei each build a query string with interpolation and store it in Cvariables._ReportQuery before opening FBlakUi. The dates AZ and TA are wrapped in single quotes by hand, but nothing is done to any quote inside them. Fk_taraf is inserted bare, as a number in the single-party reports and as a comma-separated list inside "in (...)" in the Jamei payments report. Any apostrophe in these strings ends the literal early and corrupts the statement. A non-numeric Fk_taraf becomes raw SQL text.

Parameterized commands would be the cleaner route, but these methods do not run the query. They hand a finished string to Cvariables, and FBlakUi probably executes it later. Changing that contract would reach into the form and every other report that uses the same globals. So I'll keep producing a string and add two small private helpers in ChesabTaraf. One turns a value into a single-quoted literal with embedded quotes doubled, treating null as empty. The other splits a comma list, trims each piece and quotes each one, so the Jamei payments query gets "in ('1','2')" instead of raw text.

Quoting Fk_taraf means the id is compared as a string literal against what is probably a numeric column. I expect the server to convert it implicitly, which it does for digit-only strings. That needs confirming against the view columns. An empty Fk_taraf used to give invalid SQL. It now compares against an empty string, which either errors on conversion or returns nothing. Neither is worse than before. With a trailing comma or a space after a comma in the id list, the empty piece becomes '' and spaces are trimmed.

ChapVaziatChekhaJamei is different. Its Fk_taraf is not a value but a ready-made where clause that gets rewritten from "where id " to "where fk_taraf ". Quoting it would destroy the clause, so only AZ and TA get the new quoting there. How callers build that clause still needs a look. ChapVaziatChekha gets the same treatment as ChapPardakhtha. The report description strings keep the raw dates, because they are display text and not SQL.

Tests should pin down the exact query text in Cvariables._ReportQuery. A date with an apostrophe should come out with the quote doubled. A null value should become ''. "1, 2,3" should become '1','2','3'. Ordinary numeric ids and slash-formatted dates should still produce queries that return the same rows as before.